The BondBridgeEntry class mixes several naming styles for its private backing fields. Some use Hungarian-style prefixes such as sID, sName, enType and sSubType, and others use an unclear "_z" prefix such as _zActions and _zMembers, while _isGroup already uses a plain underscore. The fields should follow one consistent convention so the class is easier to read and maintain. Public behaviour stays exactly the same.

BondBridgeEntry backs each public property with a private field, but the names are inconsistent. ID, Name and SubType use sID, sName and sSubType. Type uses enType. Actions and Members use _zActions and _zMembers, and I can't tell what the "z" is meant to signal. Only _isGroup follows the plain underscore-camelCase style. I want every field to follow that one style: _id, _name, _type, _subType, _actions and _members. The property names (ID, Name, Type, SubType, Actions, isGroup, Members) stay untouched, and so does the non-null initialization of the two lists. Serialization and callers that bind by property name therefore see no difference. I'm leaving the public isGroup casing alone because renaming it would be a breaking API change.

The fields are private, so nothing outside the class references them. I still need to check the rest of the class, including the null-safe action helper further down, for any remaining references to the old names. In the bridge driver I'm also renaming the local variable and parameter "prop" to "entry" in the loading loop, addDevice, readDevice and readGroup, so the type and its usages read consistently. No behaviour changes, so existing tests should pass unchanged. A clean build is the main check.